Printing from the occupancy history screen does nothing: PrintHistory has an empty body, so the user gets no output. They want it to print the history the list shows, with the unit and resident as a heading and one row per entry marked debit or credit, through the same report preview View payments uses.

PrintHistory in OccupHistory is an empty sub today, so whatever calls it produces nothing. The data is already on screen: ListView1 holds the entries, UnitNumber and AddList give the unit and resident. Rather than build a new report or query the database again, I can reuse the ViewPayment report through handleReports. That report probably expects an ExtraData block with two heading fields and a ParamBlock of Data rows with four params. Printing what the list shows also keeps the printout in step with what the user sees.

For each row I take the text as Param1 and subitem 1 as Param2. Subitem 2 is the debit column: if it is non-empty I send it with "Debit", otherwise subitem 3 with "Credit". A row with both amounts blank comes out as an empty credit, which I accept. Values go into the XML unescaped, so an ampersand or angle bracket in a name or description could break it. I still need a look at how ViewPayment lays out its fields. A test should check the parameter string built for a list that has both a debit row and a credit row.